When a keyword's Baidu index reading comes back positive (including the special values 30 and 31), the result only gets colored and displayed. We also want that keyword's index sent to the Baidu index service, so that every keyword with a real index gets recorded.

The measuring method reads an index for wimp.Key and sorts it into branches. The 30 and 31 cases mark the cell bg_yellow and set subject to that number. Any other positive index marks it bg_green and shows the number. Nothing leaves the method apart from the display value. The fix is a small private static helper that builds a BaiduIndexPostFactory with NumberToBaiduIndexType.B and calls GetBaiduIndex on the keyword. I call it from each of the three positive branches and leave the earlier branch, which probably covers zero or failure, untouched. The helper takes the index too, though for now only the keyword is passed on.

A shared helper keeps the three call sites the same and keeps the factory wiring in one place. I need to confirm what GetBaiduIndex does with the network and with exceptions, because it now runs inside the display path and could slow or break it. A test should check that the post happens for 30, 31 and other positive values, and does not happen for the non-positive branch.